The console "select parent" command only checks that something is currently selected. If the selected object's parent is not an active structure, the command still tries to select it when it should refuse. It should print the usual "nothing selected, or no structure with that ID" message instead, matching how selecting by ID already behaves.

Right now the "select" case branches on w[1]. For "parent" it only tests !s.lastSelectedObject. For an ID it tests whether SystemLoader.instance.activeStructures contains the last word. So "select parent" goes straight to s.SelectParent(s.lastSelectedObject.transform.parent, true) whenever anything is selected. It never confirms that the parent is a known structure, so it probably ends up selecting something that isn't one. The fix is to add that check inside the "parent" arm of the condition. It should also fail when activeStructures lacks the ID of s.lastSelectedObject.transform.parent.gameObject.GetID(). That way the existing error message and else branches stay as they are, and both forms of the command get the same check.

Because of the short-circuit ||, the parent lookup only runs when something is selected. One edge case is an object with no parent. There transform.parent is null, so reading .gameObject would probably throw, and that still needs a look. A test should confirm three things: "select parent" with nothing selected prints the message, a non-structure parent prints the message, and a valid structure parent still reaches SelectParent.